Saving a translated Java .class file writes the new text as UTF-16LE. The reader decodes these strings as UTF-8, so a reopened or deployed file shows garbled translations. Translated text needs to be saved in the same encoding the reader expects.

When a .class file is saved, each translated entry with a non-zero strlength is turned into bytes with Encoding.Unicode. The byte count, int7, is written before the text and must fit in one byte. The reading side decodes these constant-pool strings as UTF-8, but the comment says UTF-16LE. The test builder for .class files also writes UTF-8 with a one-byte length. So what gets written and what gets read disagree. Even plain ASCII doubles in size and gets interleaved zero bytes.

I will switch the encoder to Encoding.UTF8 and leave the length logic alone. The length is still taken from the encoded array, so it will be a UTF-8 byte count. Chinese text takes three bytes per character, so the one-byte limit still applies and may need a look. A test should open a .class file, translate a row with Chinese text, save, reopen, and check that the text reads back exactly.